The town screen's set package button does nothing in our test setup, so there is no way to check how the store prices and sells a full equipment set. Pressing it should open the item atlas in package mode with the set's name, grade and store price. Confirming a purchase with no billing available should show a failure message and leave the town's items unchanged.

Today `AtlasButton` wires only the `item_atlas` child. It gives it a `TM_SceneLoader` for `ui_scene_item_atlas` and a `TM_IndexCtrl` left at its default, so the handler always gets the basic atlas type (0). `set_package` gets no loader and no touch handler. In the atlas scene setup, `m_vBuyBtn` is never hooked to `OnClickChemiPackage`, so even in package mode nothing could be bought. I will loop over `TM_AtlasType.basic` and `TM_AtlasType.package` and wire each button the same way, setting `a_iIndex` to the type. I prefer that to copying the block for a second button: both buttons use the same scene and the same `OnClickInsertItemAtlas` call, and only the index differs. Then I touch-wire `m_vBuyBtn` in `Atlas`.

The package label and grade probably come from the item group category data. `TM_ItemGroupData.a_dicCategoryDATA` is static and is filled on every chart load without being emptied first, so a second load in the same process probably piles up or clashes with earlier entries. I will clear it before refilling. The new test enters town "shop-7" with "ShopSets" and presses `set_package`. It expects the cost label `\ 330`, the label "A full Flame Guard set of Weapons" and grade "Heroic". It then presses buy, expects "Buy this item?", and confirms with `btn0`. It then expects "The purchase failed: billing unavailable" and requires shop-7's `m_vITEMs` count to be unchanged.